Across the client code, several spots copy a value into a local variable only to pass or assign it on the next line. These throwaway locals add noise without adding meaning. They should be inlined with no change in behaviour, so the code reads more directly.

In this file, the navigation index setter returns early when the value is -1. Otherwise it copies the value into globalIndex and hands that local to Set for the naviGlobalIndex field under the name "NaviGlobalIndex". Further down, inside the user-info handling, volumeIndex is computed from UserInfo.User.term (0 for term 1, else 1) and then assigned straight to data.volumeIndex. In both cases the local has no name that explains more than the expression does, and it is read only once. I will pass value and the conditional expression directly.

I am keeping the comments, because they still explain the early return for -1, why writing the field directly skips NaviGlobalIndexChange, and the term-to-volume mapping. The same kind of inlining applies to the sibling view models and views, such as ShowWeb(msg.data as string) and ItemNavigateTo(list[index]). Nothing should behave differently, so the existing behaviour is what tests should confirm: -1 leaves naviGlobalIndex alone, and term 1 still yields volume index 0.